The table editor tests can't find the example table file after the project folder is renamed from its numbered name "009_EvbeTorSR3TableEditor" to "EvbeTor.SR3.TableEditor". The test constructor still looks for the old folder, so setup fails. The tests should find the example file under the new project folder.

The TableEditorTests constructor starts at the directory of the test assembly. It walks up parent directories until it finds one containing a folder named "009_EvbeTorSR3TableEditor". It then copies examples/Example.sr3ta from that folder into a temp file held in m_file. With the project now living under "EvbeTor.SR3.TableEditor", the existence check never succeeds. The loop keeps trimming toward the root, and Path.GetDirectoryName eventually returns null. That probably throws inside Path.Combine instead of giving a clear "not found" message.

The fix I want is to use the new folder name in both the loop condition and the copy path, so the two can't disagree. I'll keep the upward search itself, since it doesn't depend on the build output layout. I should grep the rest of the solution for the old numbered name, because other tests or scripts probably hard-code it too. Running this test class is enough to confirm that setup finds and copies the example file again.